The host's console commands should cover what the tests do by hand: pressing or clicking objects whose names contain spaces, clicking at a point, setting an axis, adding a script. The tests should drive the game through those same commands, as a developer would. Quitting the host should also deliver the last message sent, such as the logout.

In this test file, one test presses a chat line by calling Engine.PointerDown directly. The press command cannot do the same today because Run splits the line into at most three words and passes only the second word as the name, so "12:00 Bob: Hello" is cut short. Run is also private and returns nothing, so a test cannot call it. I am making Run public and returning whether it found its target. Click and press will take the whole rest of the line as the name. The press test will then go through the command text exactly as a user types it. The other test files move to the new clickat, axis and add commands in the same way.

The quit test currently waits for a logout to arrive over the socket. The host loop will now call Engine.EndScenes after it stops running frames, and the test calls it too, after Engine.QuitWasRequested. Once the scene has ended, the logout must already be recorded as sent, so the test checks game.Sent once instead of polling with Until. The test keeps asserting that no exit message goes out.